On the people picker settings page, picking a different web application in the selector rebinds the lists but leaves them empty or showing stale state. The page should instead show that application's stored settings, or show the feature-missing state when the feature isn't deployed there. Otherwise admins see wrong values and could save them by mistake.

Today OnPreRender reads the stored settings only when Page.IsPostBack is false. On any postback it keeps the checkbox and radio states from view state, so that BtnOK_Click sees what the user edited. The selector's change handler runs initializeControls() when currentWebApplication is not null. That rebinds the item lists and clears their selections. The handler then does nothing more, and OnPreRender skips the refresh because the request is a postback. So after the application changes, the controls never get that application's values. The feature check also never runs again for the new application.

The fix I'll make is to set a flag in the change handler when it rebinds, and have OnPreRender refresh when the request is not a postback or when that flag is set. That keeps ordinary postbacks from overwriting edits, and it reuses the existing refresh path, including the feature check that disables the controls. I'd rather not load the settings inside the handler itself. Doing it in OnPreRender keeps the order that comment relies on, where the lists are bound before values are applied. The sibling PeopleEditorMenu page needs the same treatment. A test should post back to a second application that has the feature and check that its values show. It should also post back to an application without the feature and check that the error label is visible and BtnOK is disabled.